A multi-trigger set to need several rounds can finish early. When one round completes and a child condition, such as "have at least 1 Water", still holds, the next round is counted at once, before the event-driven child has fired again. Every round should need all of its children to fire again.

When a round completes and the handler is not yet IsComplete, OnEvent stops and restarts each child in turn. A child whose condition already holds, like a resource threshold, probably completes inside its own Start(). That raises a TriggerHandlerComplete event, and OnEvent handles it right away, in the middle of the loop. The children not yet restarted still hold the last round's completed state, so the new round looks finished and CurrentCount moves ahead without the played event happening again.

I'll add a _restarting flag that makes OnEvent ignore every event while the loop runs. After all children are restarted, I call OnEvent again with the triggering event so the children that completed during their restart are still counted. Doing a separate stop pass before a start pass might also work, but the flag keeps the change inside OnEvent and clearly covers any event raised during restart. The test uses a resource child that holds plus a played-event child, with _neededCount of 2. After the first play the count must be 1 and the handler not complete. After a second play it must complete.